The typed Profile data set does not compile. When it sets up its foreign-key constraints, it writes the accept/reject, delete and update rules as "System.Data…" expressions. Inside this class the name System means the System table property, not the namespace, so those lines fail to build. The Profile class has to build again so that profile reading, writing and the tests can run. Every constraint must keep its current rules: deleting a Profile row cascades to all related tables, and only the sModes link also cascades on update.

In InitClass the Profile data set builds one ForeignKeyConstraint per child table. Each links the Profile table's ProfileNumberColumn to that table's ProfileNumberColumn, except FK_Geofencing_Frame, which links from Geofencing. After adding each constraint it sets three properties. AcceptRejectRule is None. DeleteRule is Cascade. UpdateRule is None, except FK_Profile_sModes, where it is Cascade. All three values are written as fully qualified enum members starting with "System.Data.".

The cause is C# name lookup. The class exposes the System table as a property named System. In an expression like System.Data.Rule.Cascade, the simple name System is looked up as a member first, so it finds that property before it ever reaches the namespace. The compiler then looks for a member named Data on the System table type, finds none, and reports an error. The "Color Color" exception does not help here, because the property's type is not itself named System. The companion partial file already warns about this: no qualified "System." expression may appear in this class.

The type positions in the same block are not affected. These are new System.Data.ForeignKeyConstraint, new System.Data.DataColumn[] and, further down, new System.Data.DataRelation. A type name is resolved by looking only at namespaces and types, and a property is neither, so System resolves to the namespace there. I leave those as they are. Only the right-hand sides of the rule assignments need to change.

I could rename the System property, but callers and parsers reach the table through profile.System, so a rename would spread well beyond this file. I could also rely on a using directive and write AcceptRejectRule.None unqualified. That depends on which usings this file has, and a short name like Rule is easy to shadow later. Prefixing with global:: is the way the data set designer itself qualifies names. It binds unambiguously to the root namespace, changes nothing at runtime, and keeps the file in the same style. Every rule value stays exactly as it is, including the Cascade update rule on FK_Profile_sModes.

This block is probably not the only place with the problem. The rest of the class still needs a look for other expression-context uses of "System.". Likely candidates are enum values such as MappingType or SchemaSerializationMode, or static calls in the serialization helpers. Any of these would fail the same way and need the same prefix. Type positions such as field declarations, casts and typeof operands can stay. I should also check that the relations built right after these constraints are still created with false for the constraints argument, so they do not create duplicate constraints next to the ones added here.

For tests, the first requirement is simply that the project compiles. After that, the protocol tests that read a full profile and write it back exercise these tables through the constraints. A focused test would be useful too. It should check that each child table holds a ForeignKeyConstraint with the expected name and rules, with FK_Profile_sModes having UpdateRule Cascade and the others None. It should also check that deleting a Profile row removes its rows from the child tables, since that is the behaviour the delete cascade has to keep.